The typed YAML readers for bool, long, double and string in the back-compat layer take an optional string that opens every ArgumentException message they raise, but the parameter's current name describes it as a generic prefix. In practice callers pass a phrase that begins the sentence, such as which part of the YAML is being read, and the message continues with the field name and the complaint. I want the parameter and the class summary to use a name that says this, so call sites read clearly. Message text and reading behaviour must stay exactly the same.

Today the class holds four readers over a Dictionary<object, object>: GetBool, GetLong, GetDouble and GetString. Each takes a field name, an optional default and an optional string named exceptionMessagePrefix. When the key is present but cannot be read, or is absent and has no default, each reader throws an ArgumentException. The message starts with that string, then the quoted field name, then a fixed sentence such as "property has to be a valid boolean. Got '...' instead." or "property must be provided." The class summary repeats the parameter name. EnsureOnlySupportedFields takes a parentName instead, and I am leaving it alone.

The issue is naming only. "Prefix" suggests a tag or code stuck on the front. The string is really the opening words of a sentence that the reader completes. Callers build it as a phrase that names the place in the YAML being read. A name that says it is a clause makes named arguments at call sites read naturally and shows the next maintainer what kind of text is expected. So I am renaming the parameter to clause in all four signatures, in every interpolated message, and in the summary comment, which should say the failures are prefixed with the clause.

I considered other fixes. I could change the message format itself, for example adding punctuation between the clause and the field name, or capitalising it. That would change user-visible error text, which the converter and its callers probably rely on, and it is a different decision from this one. I could also keep the old name and add a comment, but the name is what appears at every named call site, so renaming it is the clearer fix. I am not adding an overload that keeps the old name. C# does not allow two overloads whose signatures differ only in a parameter name, and this is an internal static class, so every caller is inside the assembly and can be updated at the same time.

Behaviour has to stay exactly the same, including the less obvious rules the comments describe. GetBool throws when the key is present but null or unparsable, even if a default is supplied; the default applies only when the key is absent. For GetString, a null default still means the field is required, and an empty-string default still counts as supplied. None of these branches change. Only the identifier inside the interpolations changes, so each message comes out character for character as before.

The real follow-up work is at the call sites. Positional callers keep compiling unchanged. Any caller that passes exceptionMessagePrefix: by name will stop compiling. The converter code that reads mappings and handler arguments probably does this in many places, so I will search the project for that name and switch each one to clause:. The compiler will catch any I miss, which makes the rename low-risk.

For tests, I want to check that the messages are unchanged. A missing required field with a clause supplied should give "<clause> '<field>' property must be provided." An unparsable boolean, long or double should give the matching "has to be a valid ..." text with the offending value quoted. A present but null string value should give "property must have a value." The converter tests that feed YAML through RsDataflowToDataflowConverter should keep passing untouched, which confirms that the call sites and the error text survived the rename.